The J13 test only checks that the loading curtain reports itself shown the first time and that KeyPoseAnimatorSetIndex waits for its pose. Two promised behaviours are unguarded. The curtain should report shown again every time it is re-shown after being hidden. AnimateToPose should refuse a second pose request while one is still under way. A regression in either would otherwise pass unnoticed.

The existing test shows the curtain, waits a frame, and asserts the `shown` counter is 1. It then runs KeyPoseAnimatorSetIndex and checks the cube stays kinematic until the pose finishes and p1 ends at zero. It never hides and re-shows the curtain. So a once-only flag that is never reset would still pass, and that would break every loading screen after the first. The animator is also never asked for a new pose mid-animation. I still need to look at whether the curtain and animator code already behave this way. The task is to pin both behaviours in the same test, and the J13 comment should state both.

For the curtain, I call ShowLoadingScreen(false), wait a frame, call ShowLoadingScreen(true), wait again, and expect `shown` to be 2. The waits matter because the report probably happens on update, not inside the call. For the animator, I start after the action has left p1 at zero. AnimateToPose(1) must return true. An immediate AnimateToPose(0) must return false. After a frame, p1 must sit at `raised`, which shows the refused request did not redirect the running animation. I extend this test rather than add a new one because the scene and animator state it sets up are exactly what the new checks need.